Loading the S-57 configuration fails when an S57ATTRIBUTE element has no "set" attribute. Reading that optional attribute throws instead of giving an empty set name. Such entries should load with an empty set name, so configurations that leave "set" out still work.

In the loop that reads each S57ATTRIBUTE, setName comes from Attribute("set").Value.Trim() with a null-coalescing fallback to an empty string. When the attribute is missing, Attribute returns null, and reading Value throws a NullReferenceException before the ?? is ever reached. The fallback is dead code, and the existing comment says as much. The "mandatory" line just below already uses the null-conditional form, Attribute("mandatory")?.Value, so I follow that same style for "set".

Null-conditional access on both Attribute and Value lets a missing attribute fall through to "". Whitespace is still trimmed when the attribute is present. Code and name still use plain .Value, so they still fail when missing, and I leave them alone. A test should load an item with no "set" attribute and expect an empty set name and no exception. It should also check that a padded set value comes back trimmed.